The fitting graph can hit a null reference when a curve is clicked or a verify-comfort tone is about to play before its adjustment service or adjustable frequencies have been set up. Clicks and tone playback should do nothing in that state instead of failing.

Two places in this graph code assume more is initialised than they check. The verify-comfort tone path tests IsVerifyComfortCurve, AudiometerManager, AdjustableFrequencies and that CurvePlayingTones is null. Its own comment says tones should play only when adjustments are enabled, yet it never checks WpfGraphicalAdjustmentsService, which is probably used further down in that block. The left-click curve handler checks WpfGraphicalAdjustmentsService but not AdjustableFrequencies. Both are likely set at different times during setup, so for a short window one can be null while the other is not.

The simplest fix is to add the missing null check to each existing guard, so both paths require the service and the frequencies. That fits how these guards are already written, and it avoids scattering checks deeper inside the blocks. When a guard fails, the tone path must not set CurvePlayingTones, otherwise later tones would stay blocked. The click path falls through, and I still need to confirm it returns false. Tests should pin down that a click or a comfort-curve tone request with either dependency null neither throws nor changes state.